Tests that share one process leak game state into each other. Static values such as modes.mode or menuManager.menuOn keep whatever an earlier test left, so a test's result can depend on which tests ran before it. Each test should begin with the game's static values as a freshly started program would have them, so tests stay independent and repeatable.

Right now the EngineTest constructor calls EngineHost.Reset() and sets up a temporary data folder, but it does nothing about the plain static fields scattered through the game's assembly. Once one test changes modes.mode or menuManager.menuOn, the next test in the same process inherits that value. Resetting each field by hand would miss new ones and go stale. Instead, I will snapshot them once. I walk every non-generic type in the assembly of modes, force its static constructor to run, and record the initial value of each static field. Each new test then writes those values back.

I limit the snapshot to value types and strings and skip const and readonly fields. Copying a reference would only hand back the same mutated object, so reference-typed statics are left to EngineHost.Reset or their owners, and that probably needs a look. One ordering issue: the snapshot must be taken before any test mutates anything, so it belongs in a static initializer. A test should flip a static in one test and check that the next test sees the default again.